The game test fixture destroys every root object in the scene on teardown, and one upgrade test tops up the currency by hand. Both hide real behaviour: the office suit view reacting while closed. Tests should pass without these workarounds.

Right now Dispose unsubscribes countNotEnough from InterfaceControllersView.OnNotEnoughtCurrencyAct and resets Entrance.isTestLevel and testCarIndex. It then finds every root Transform and calls DestroyImmediate on it. The comment there says this is so the static subscriptions go away with the objects. That is a blunt instrument. It makes tests depend on a scene wipe rather than on correct behaviour. The likely culprit is OfficeSuitsView, which calls _bobThoughts.ChangeThought on a suit change even when the office is not opened. Guarding that call with IsOpened() in the view fixes the cause, so the teardown loop can go. The unsubscribe, the Entrance resets and base.Dispose all stay.

The wheels/ram upgrade test sets Progress.game.currency = 1000 right after GaragePage(). I'm dropping that override so the test runs on the balance the fixture provides. I still need to check that this balance is enough for the upgrades the test expects, or that its not-enough-currency expectations still hold. A test should pin down that changing a suit while the office is closed leaves Bob's thought untouched. The fixture's tests should also still pass when run one after another without the scene wipe.